In the dynamic UI builder, the date and time picker builders declare a local stack layout named `tongue`. The name does not say what the layout is, and the comment that refers to it is just as unclear. Readers of the builder code should be able to tell what this layout is for.

The two picker-building methods each create a grey `VC_StackLayout` with a `#d3d3d3` background and a padding of 2 on every side. In the first method there is also a wrapper. A comment there says that neither the stack layout nor the wrapper is returned, because the parent receives the picker itself, which is registered with `page.addView`. The local is called `tongue`, which tells a reader nothing. The layout serves as a grey backing behind the picker, so I am renaming it `back` in both methods and changing the comment to match.

This is only a rename of a local variable. The background colour, the padding and the objects passed to `page.addView` do not change, so runtime behaviour does not change either. Each rename stays inside its own method, so the two `back` locals cannot clash. I still need to check the rest of each method and make sure every later use of `tongue`, such as where it is added to the wrapper, is renamed too, or the code will not compile. No new test is needed. Building the project and opening a page with a date or time field should show the same layout as before.